The test `TheDeviceCheckPlaysTheTestSound` claims the wave-out device check plays the test sound, yet it only asserts that `PlayControllerMgr.CheckWaveOutDeviceWorks()` returns true. A check that returns true without playing anything would still pass. The test should confirm that the whole test sound actually goes through the output.

The test today calls `CheckWaveOutDeviceWorks` and asserts on its boolean result. Nothing in it observes playback, so its name promises more than it checks. The test build probably swaps in an NAudio `WaveOut` that has no real device. That fake raises a static `PlayedIntoNothing` event with `WaveInEventArgs` for each buffer it consumes, so I can count `BytesRecorded` across all of them. For the expected total I open the same file the check uses, Audio/TestWaveOut.wav next to the assembly holding `WaveOutDeviceInfo`, with `WaveFileReader`, and take its `Length`. That file location is my guess at where the check reads from and still needs a look. The file also needs a `using SingingTool.Library.Audio` to reach that type.

Playback is probably asynchronous, so after the assert I call `WaitUntil` until the played count reaches the length. Comparing with greater-or-equal lets padding or a final partial buffer still pass. The counter may be updated from the playback thread, so I use `Interlocked.Add` and `Interlocked.Read`. The event is static, so I detach the handler in a finally block to keep it from leaking into other tests.